In the template editor, the flat list view does not behave as a flat list. Choosing it still shows folders and only the templates directly under the current folder, labelled by their last path segment. Meanwhile the Screen view gets the flattened behaviour it was never meant to have. The list view should show every matching template, sorted by name and labelled with its full name, with no subfolders. Screen should behave like the other tree views.

Today the directory view model chooses its shape from `viewMode`. If it equals `TemplateEditorViewMode.Screen`, it skips the path-prefix filter, produces no subdirectory names and lists every template that passes the group and name filters, ordered by `comparer`. In every other mode it keeps templates whose path is strictly longer than and starts with `Path`. It takes subdirectory names from the segment at `Path.Length` of templates nested at least two levels deeper, and lists as direct children those whose path is exactly one segment longer. The cause of the bug is that the flat branch is keyed to the wrong enum member. The fix is to key the three checks on `TemplateEditorViewMode.List` instead. I'm not adding a new "is flat" flag, because the enum already names the mode that should be flat.

The item view model's `Display` has the same test, choosing the full `Name` versus the last path segment, so it has to switch to `List` too, or labels won't match the layout. Other places that compare against `Screen` probably need a look as well, and the comments that still talk about Screen mode should be updated. The name filter stays a case-sensitive `Contains`. Tests should pin that List mode returns a template nested several levels deep as a direct entry with its full name and with no folders. They should also pin that Screen mode now groups by folder, shows only templates exactly one segment deeper, and labels by last segment.